The monthly periods test in the test suite works on financial year 2031 in the Gp0001 company. Other tests, such as the new administration rights tests that work with companies and financial years, may also create or use that year. If they do, rows left in PeriodeMensuel or the year's setup can break this test, and whether it fails then depends on which tests ran first. The test should run on a financial year that no other test touches, so that it gives the same result in any order and still checks the twelve generated periods.

Right now the test opens FrmPeriodMensuel from "pToolStripMenuItem" with exercice 2031. It checks that twelve rows appear in "ultraGrid2" and types 24 into DureeJour for period 2. It then validates and reads PeriodeMensuel in Gp0001 for Exercice = 2031. Period 1 should come back as 1 to 31 January with 26 days, closed, IdPeriodePaie 2031011. Period 2 should be 1 to 28 February with 24 days, not closed, 2031021. Period 12 should end on 31 December. All of this assumes that nothing else has made periods for 2031. The access rights work now in progress probably adds more tests that use years and companies, so 2031 is likely to be shared.

I could clean up PeriodeMensuel before or after the test. But a separate, unused year keeps the test on its own, and other tests never have to know about it. I'll change the year everywhere it appears: the Ouvrir argument, the WHERE clause, every DateTime, and the IdPeriodePaie values. Judging by 2031011 and 2031021, IdPeriodePaie is built from the year, the period and a trailing 1, so the expected values become 2043011 and 2043021. 2043 is not a leap year, so February still ends on the 28th and the period 2 row stays as it is apart from the year. I still need to search the test project to make sure no other test uses 2043.

What the test pins down stays the same: the form generates twelve periods, a typed duration is saved, period 1 is closed and period 2 is not, the IDs follow the year and period, and the last period ends on 31 December. Only the year changes.